The Oracle data-access Insert for duty types never returns the new DutyTypeId. It always gives back -1, whether or not the row was actually written. Callers therefore cannot tell success from failure, and they cannot go on to use the record they just created. The insert should return the DutyTypeId that the database assigns to the new row, and -1 only when no id comes back. The same fix is wanted across the other Oracle insert methods that have the same flaw.

Right now the duty type insert runs a plain INSERT through OracleHelper.ExecuteScalar and returns Convert.ToInt32 of the result if it is non-null, otherwise -1. An INSERT produces no result set, so the scalar comes back null and the method returns -1 every time. That explains the existing comment saying -1 comes back "whether or not the row was inserted".

Oracle does not offer a SELECT of the last identity in the same batch. The clean way to get the generated key is a RETURNING DutyTypeId INTO :DutyTypeId clause on the insert itself, bound to an output parameter. I'll add a fifteenth parameter, :DutyTypeId, typed Int32 with size 4, and set it to ParameterDirection.Output. Its index is 14, after the fourteen existing inputs 0 through 13. Then I'll switch the call to ExecuteNonQuery, since no result set is expected, and read param[14].Value afterwards. An output parameter that received nothing comes back as DBNull.Value rather than null, so the guard has to check for both before converting, or Convert.ToInt32 would throw. The input bindings and their null handling stay as they are.

The sibling inserts for duties, addresses, outings, holidays and leaves follow the same pattern, so I'll apply the same change to each and keep their comments accurate. A test should insert a duty type and check two things: the returned value is positive, and it matches the DutyTypeId of the stored row. It should also check that two consecutive inserts return different ids.